The download screen's progress gauge adds up its total from `loadWeights` using bare indices 0 through 4. Nothing links those indices to the loading phases they stand for, so a reordered or added phase could silently pick up the wrong weight. The gauge total should visibly line up with the named load phases.

In `DRResourceDownloadUIManager`, `DownloadGaugeCtrl.TotalStep` is built by setting `i` to a literal and reading `this.loadWeights[ i ]`. Resource download and master download count only when their lists in `DRTemporaryGameData.DownloadData` are non-null and non-empty. Database setup, data initialization and sound always count. The code itself is correct, but the meaning of 0, 1, 2, 3 and 4 is implicit. I would rather use the `ELoadDivision` enum values (`ResourceDownload`, `MasterDownload`, `SetupDatabase`, `DataInitialization`, `Sound`) cast to int. That way the index ties to the phase by name, and probably to wherever else the code advances the gauge per division.

I am keeping the sequential statements and the per-phase conditions as they are, rather than collapsing them into a loop. The two download phases have conditions the other three lack, and a loop would hide that. This only behaves the same if the enum's underlying values match the old order 0 through 4. I need to check that, and check that `loadWeights` has at least as many entries as the divisions. A test should assert that `TotalStep` comes out the same as before for both empty and populated download lists.